Calling QueryMultiple outside a transaction fails when the caller reads the results. The connection is released before the grid reader is consumed, so later result sets cannot be read. Every result set should be readable, and the connection should still be cleaned up afterwards.

Today the no-transaction branch wraps GetOpenConnecttion in a using block and returns SqlMapper.QueryMultiple from inside it. The grid reader is lazy, so the connection is disposed before anyone reads it, and the reads fail. I can't simply drop the using, because that would leak the connection. Instead I hand the connection to Dapper closed. Dapper then opens it itself, and the reader closes it after the last result set, which ties the connection's lifetime to the reader's.

Inside an ambient System.Transactions scope the wrapper's connection is probably shared, so closing it would break other work in that scope. In that case I only Dispose the wrapper, which releases this call's reference. The branch for an explicit tran stays as it is. A test against an in-memory SQLite database should run "select 1; select 2" through the generic QueryMultiple helper and assert that both result sets come back.